In the cheque payment form, the duplicate-serial warning is meant to run when the user leaves the serial number box. Today the same handler is also wired to the account number box, which only returns early there. That wiring is misleading, and anyone reading the code has to puzzle out the sender check. The form should behave as before, with the duplicate check running only on leaving the serial box, but the event setup should say so plainly.

Right now txtShomarehSandoogh_Leave is attached to the Leave event of txtSerialNo and also of txtShomarehHesab, the account box. Its first statement returns at once unless the sender is txtSerialNo, so a leave from the account box does nothing. After that it skips the check in edit mode when the serial still matches DlcSainBF.ShomarehSanad. Otherwise it asks PardakhtBll about duplicates and only warns, so saving is still allowed. The account-box subscription is dead weight that the guard exists only to cancel.

I'd rather remove the txtShomarehHesab.Leave subscription in the designer code than keep the guard and the extra wiring. With the subscription gone, the sender check has no purpose, so I drop it and update the summary comment to name only the serial box. The handler name still mentions "Sandoogh", which is unclear, but renaming it would mean touching the designer again for little gain. A test should confirm that leaving the account box raises no warning and that leaving the serial box with an existing serial still warns, except in edit mode when the serial is unchanged.